The admin window never disposes of the pages it swaps into its content area. When the user switches to a page of another type, the old page is dropped but never freed. When the user reopens the page already shown, the new, unused instance is left undisposed. Over a long session these undisposed pages and their handles pile up. Every page instance should be released once it is no longer shown or needed.

Display takes a freshly built AbstractControl. If the active content is of a different type, Display removes the active content from tableLayoutPanelMain, then adds the new control at column 1, row 2 and focuses it. If the active content is already of the same type, the old page stays so its state is kept, and the incoming instance is simply ignored. In both cases a control ends up outside any container and is never disposed. Windows Forms only frees child controls through their parent, so these probably keep their window handles and any resources they hold until finalization. The fix belongs in Display because callers always hand over ownership of a new instance.

I dispose the old page right after removing it, and I add an else branch that disposes the unused incoming instance. I also update the summary comment. Reusing the existing instance instead of building a new one would need changes at every call site, so I am not doing that. A test should check that switching types disposes the previous page, that reselecting the same type disposes the argument while the shown page stays undisposed and keeps its state, and that the first display with empty content disposes nothing.